A dossier is checked locally and produces messages, then checked centrally and synchronously with a clean result. After that it still shows the old local messages. The clean central run should count as the latest run, so the dossier shows the central result, which has no messages.

GetLatestPlausiSource takes the later of two dates: the last local run in sh_dossier_plausi, and the last central run. The central date comes only from board entries joined through sh_dossier_plausi_plausex. That table probably gets rows only when the central reply carries messages. So a clean central reply leaves no central date, the local run wins, and its stale messages stay visible. I'll take the central date from board_sh_dossier instead, joined to board, and count only entries whose board.plausiversion is set. The reply sets plausiversion whether or not it has messages. Entries still waiting for an answer then don't count as a run. I should check that the synchronous path really sets plausiversion on a clean reply.

The test should start the adapter and run a local check that fails (dat_geburt is missing). It then fixes the birth date and runs the synchronous central strategy. It asserts that the strategy returns Successful, that Messages shows nothing, and that GetLatestPlausiSource returns PLAUSEX.